The arc-center calculation in the Teigha4 importer uses single-letter locals, `H` and `b`, that say nothing about what they hold. Anyone checking or debugging the arc geometry has to work out their meaning from the math. The names should describe their roles, and the importer's behaviour must stay exactly the same.

The code takes half of the vector from `begin` to `end` and stores it in `H`. It clamps `radius` so it is never smaller than that half-chord, following the SVG/WPF convention the comment already mentions. It then stores the distance from the chord midpoint to the center, sqrt(max(0, r² − |H|²)), in `b`. The center is `begin` pushed along the perpendicular angle `alpha` by `b`, plus `H`. The math is fine. Only the names hide the intent, and `b` looks like it could be a coefficient instead of a distance. I'll rename `H` to `midPointDelta` and `b` to `delta`. I'm not restructuring anything, because a pure rename keeps the risk at zero.

The names are local, so nothing outside this method needs to change. Existing arc-import tests should still pass unchanged. The cases worth keeping covered are a radius smaller than half the chord, which should produce a semicircle centered on the midpoint, and both values of `isLargeArc`.